In the Pinata's SpawnBean method, the freshly spawned object is held in a local named `result`, which says nothing about what it is. The code should read clearly as spawning a bean, so later readers don't have to work it out. Behaviour must stay exactly the same.

SpawnBean instantiates `_prefabToSpawn` at the pinata's position and rotation. It tells HelperFunctions.ToggleIgnoreCollision to ignore collisions between the new object and the pinata. If the new object has a Rigidbody, it gets a scaled random upward velocity and a random angular velocity. All of that works. The only problem is the local name `result`, which is a generic placeholder. The method name and the context both say the object is a bean, so I'm renaming the local to `bean`.

This is purely local. The variable doesn't leave the method, so no callers or other files need touching. I'm deliberately not caching the repeated GetComponent<Rigidbody>() calls or restructuring the null check here. Those would be behaviour-neutral too, but they belong in a separate cleanup so this rename stays trivially reviewable. There's no logic change, so no test is needed beyond confirming that it compiles and that spawned beans still fly out as before.